The gender enum carries two members for the same idea, Other and Indeterminate, and the absence statistics report keys its third gender group on Indeterminate. Employees registered as Other probably never land in that group, so the report can leave them out or leave the group empty. We want one "other" gender across the system, with Indeterminate gone. The absence statistics report should then query, calculate and place results for employees of that gender alongside male, female and unspecified. Figures for non-binary staff then appear in the report instead of being missed.

Today the absence statistics code builds four employee lists through ListAllEmployeesGenderGroupAge: male, female, Indeterminate and unspecified. Each list is de-duplicated with EliminateDuplicateEmployees. For a non-empty Indeterminate list it calls CalculateAndPlaceAbsenceBasedOnGender with GenderEnum.Indeterminate. The simplified path works the same way. It sets hasIndeterminates by checking whether any entry in emplWithPostList has Gender == GenderEnum.Indeterminate, and only then calls PlaceResultsBasedOnGenderSimplified. The comment there says only genders that are present get a result row. Anyone whose gender is stored as Other matches none of these four checks, so they probably fall out of the report.

The cause is the duplicate enum member. The cleanest fix is to delete Indeterminate from GenderEnum and point the four places in this file at GenderEnum.Other. That way there is one concept and one value. The alternative would be to add Other as a fifth group here and keep Indeterminate, but that means a second "other" row and leaves the ambiguity in place. I'm keeping the local names, employeeWithPositionsListIndeterminate and hasIndeterminates, as they are. Renaming them is cosmetic and would only make the change noisier, though a later tidy-up could rename them.

Removing the member breaks compilation wherever Indeterminate is still referenced, so every other use across the project has to move to Other as well. Stored data needs a look. If any records or lookup tables hold the numeric value 4 for Indeterminate, they need migrating to 3, which is Other's value. Otherwise those rows no longer map to a named member and would drop out of the report. Any UI labels or translations keyed on Indeterminate also probably need updating.

A test should pin down that an employee with Gender Other produces a result row in both the full calculation path and the simplified path. The test should also confirm that when nobody has that gender, no row is placed for it. That keeps the behaviour where only genders that are present get a row.